The rule scripts in the Scripting namespace pile up using directives for namespaces they no longer reference, such as rule service, report, formula and utility namespaces. This clutter hides real dependencies and makes the scripts harder to read and maintain. Each script should import only what it actually uses.

This script imports a long list of namespaces: Allegro.Model, Allegro.Rule, GALDALOR.Rules.Basis.Specification, several GALDALOR.ShipRules.Rules and RuleService namespaces (including Formula, Import, Report and Task), plus GALDALOR.Task and GALDALOR.Utility. The body probably uses none of them. What it needs appears to be Allegro.TaskExecution, the BRIX task namespace, the Nauticus hull model and prescriptive-calc namespaces, ShipRules.Common, the panel-calc component and RuleInterfaces.CSRH. The other imports seem to be left over from copying script templates. The same cleanup applies to the other scripts in this namespace.

I am only removing using directives, so the body of the code does not change. The risk is that an extension method or a type that exists in two namespaces actually resolves through one of the removed imports. Then compilation fails, or worse, a different overload gets picked. So each script has to compile cleanly at its rule-compile step. The existing rule results should also be checked to confirm they come out the same.